The per-task interpreter and its ConnectState subscription in ProcessingPanelView have crude, unprofessional local variable names. The names should say what each object is, so the code reads clearly and reviewers are not put off. Behaviour should stay exactly the same.

For each device access task, the panel casts the task to DallaDex.Communication.IDeviceAccessTask and wraps it in a DeviceAccessTaskInterpretion. It then subscribes to that wrapper's ConnectState so it can react to states such as State.Connecting. In the task's OnCompleted callback it disposes both objects, then removes the task from runningTasks. If the task did not succeed, it waits for ErrorDelay. The two locals holding the wrapper and the subscription have crude names that say nothing about their role. The comment above them already calls the wrapper an interpreter and the other object a subscription, so the names should match that wording.

I'll rename them to interpreter and stateListener. Both are locals captured by the lambdas in this method, so the creation site, the subscription and the two Dispose calls in the completion handler are the only places to update. Nothing else refers to them. This is a pure rename with no change in logic or dispose order, so no new test is needed. The existing build and any panel tests should still pass unchanged.